SchemasReadSorted builds its own inquiry against the schema domain and parses the raw response bytes by hand, duplicating logic that already lives in the Schema class. That copy can drift from the canonical reading. The sorted list of schema names should come from the shared path, and an unanswered store should still yield an empty result.

Right now SchemasReadSorted sends Inquire() to the SchemaDomain event entry and checks for TRequest.reOK. It then walks every response buffer, reading uint32 keys, collecting a string on keySchemaName and skipping everything else. Schema.InquireSchemaCollectionNames probably does the same inquiry and decoding. Keeping a second hand-rolled parser means any change to the wire format or keys has to be made in two places. I'll delegate to Schema.InquireSchemaCollectionNames and keep only the case-insensitive ordinal sort and the array conversion here.

The one edge case is the failure path. The current code returns an empty array when the request isn't OK. InquireSchemaCollectionNames may return null in that case, so I'll coalesce to an empty list before copying. I'm copying into a new list so that sorting doesn't change anything the helper returns. I still need to check whether keySchemaName and Inquire() have other callers before treating them as unused. A test should cover two things: names come back sorted ignoring case, and a non-answering store gives an empty array rather than null or an exception.